The J13 collaborator tests repeat the same long setup. Each one starts a new game, turns the tutorial off, hires a friend, moves to the third house, waits for the collaborator to come in, finds his body by its typed name, and finds a menu button by its localized text. Two test classes carry near-identical copies of this, and one keeps a private body lookup of its own. I want that setup to live once in the shared test world, so new collaborator tests stay short and a fix to the setup applies everywhere.

Today the course test and the automatic-video test each build the scene inline. They grab the engine from TestWorld.ToHouse(), clear tutorial.istutorialActive, and raise a Friend-relation friend with FriendData.IncreaseRelation. Then they set current_house to 2, flag Game.instance.loading, call Loader.LoadRoom, and wait until habitacio_marc_house2 is loaded. After that they wait for Game.instance.player[1] to reach PS_Idle. Each test then walks Bip001#n until the body's parent PlayerStateManager is the character, and searches active "btn" objects for a sibling textFilter text that matches a literal. One class has a private static BodyOf; the other has an inline loop.

I'll lift all three into TestWorld as public static helpers, next to ToHouse. ToThirdHouseWithCollaborator returns the collaborator. BodyOf returns the typed body name. MenuEntry returns the zero-based index, or -1 when the literal isn't found. I'll keep the bodies exactly as written, including the 1000 and 600 step limits and the "never moved" and "never came in" messages, so no test changes behaviour. Returning an index rather than clicking keeps the callers' own n >= 0 checks and "btn#"+(n+1) clicks as they are. The video test never checked n at all, and I'm leaving that as it is. TestWorld needs System.Linq for the Where/ToList. The old private BodyOf goes away, and its callers, including the intruder-technician test and the get-out test, now call TestWorld.BodyOf.

BodyOf still fails with a NullReferenceException if the character has no shown body, because Find would then return null. That matches the old code. There's nothing new to test here: the existing J13 and visitor tests have to pass unchanged, and that pins down that the moved code behaves the same.